Reading settings into, or writing them out of, a task editor form breaks in two cases: when the form contains a NumericUpDown, and when a ComboBox has no items or no selection. Loading or saving the task then fails. Both kinds of control should load and save cleanly, and an empty combo box should count as "no value".

ReadTask and WriteTask walk the form recursively: any control whose Controls.Count is greater than zero is treated as a container and its children are visited instead of the control itself. A NumericUpDown is a composite control with internal child controls, so it gets descended into, and its own value is probably never read or written. I exclude NumericUpDown from that container check in both methods so that it reaches the per-control handling. I exclude by type rather than by some general rule because other composite controls may still rely on the current descent.

There are two ComboBox problems. When reading, if no item matches, the index falls back to 0, and on an empty list that makes cb.SelectedIndex = 0 throw. It should become -1 instead. When writing, the code casts SelectedItem to ComboItem without a check, so a null selection throws NullReferenceException. I return null for the value in that case, and the callers probably need a look to confirm they accept a null value. Tests should cover a NumericUpDown value round-tripping, an empty ComboBox loading without error, and saving with nothing selected giving null.